The tank's turret gun in the test scene does not actually hit anything. Pressing the vehicle attack button spends ammo, but no shot comes out of the fire point, so a walker standing in front of the tank takes no damage. The tank's gun should fire real shots from its turret and hurt whatever it hits.

Right now TankTurret builds the tower, the "Pivot" under it, a "Gun" child carrying only a PropertiesWeapon, and a "FirePivot" three units forward. It wires these into MoveTowerTank through ShopSet. The doc comment says the gun has "the turret's own blank view", and that view is the gap. PropertiesWeapon probably fires through a view component, and since the gun object has none, firing only takes away ammo. That matches the current test, which checks that FullAmmo drops and nothing more. The fix is to put a ViewFireArm on the gun object before adding the PropertiesWeapon, so the weapon has a view to fire through. Per the new comment, the weapon attaches that view at the fire point. I also need to look at how PropertiesWeapon finds and places its view, to be sure the component order and its placement are right.

The test should spawn a walker from WalkerMetaController's walker prefabs 15 m along FirePivot's forward, at ground height. It then presses VehicleAttack, checks that ammo drops, waits about a second, and asserts that the walker's LifeControl.HP is below 100. That pins the fix to real damage, not just ammo use.